When the live scoring server rejects the device (for example an unknown device code answered with 401 Unauthorized), the failure is only written to the log. The user sees nothing except the API worker going to Disconnected. This failure should be raised as a worker error that asks for the user to be notified, under a caption naming the live scoring server. It should still be logged at error level with the server's answer, so the user learns why scoring isn't live.

Today, when the connection attempt in ScoreboardApiCommunicator fails, the catch block clears ApiSetup and the courts and calls ConnectLogger.Singleton.Error with the message and the exception. Then it sets Status to Disconnected. Nothing reaches whoever subscribes to worker errors, so there is no route to a user-facing notice. I'll report the failure through OnWorkerError instead, with a WorkerException that wraps the original exception, has NotifyUser set, and is captioned "Live scoring server". That is the existing worker-error channel, and it is better than adding a UI call inside the worker. I expect OnWorkerError also logs the exception at error level, but I still need to check that. If it does, the log entry's Exception is the WorkerException, and the ScoreboardLiveApiException becomes its InnerException.

So the test has to change in several places. It needs to subscribe to errors before the manager starts, or it could miss the first failure. For that, StartFactory gets an optional hook that receives the WorkerManager just before StartAllAsync. The wait condition becomes: at least one error has arrived and the API worker reports Disconnected. The error is raised before Status is set, so waiting for the error alone would race.

The test should pin down that the first error comes from the ScoreboardApiCommunicator instance and has NotifyUser true. The log entry, now found through InnerException, must stay at error level. The formatted detail must still begin with "POST unit → 401 Unauthorized" and include the device code. I'm assuming LogDetailFormatter walks into inner exceptions; that needs confirming.